The clown tests are too loose to catch real regressions. The test for the clown's direct look lets every fear source count at once, so it cannot tell how much the look itself costs, and it never checks the clown's voice volume. The screamer-thrower test uses a progression curve that matches plain linear time, so a thrower that ignored the curve entirely would still pass. I want both tests tightened so they fail when the look effect, the voice ramp, or the curve-driven screamer motion goes wrong.

The look test moves the clown to (0, 0, 10), runs 0.25 s, and expects mental health to drop by 2 * 1.75 * Dt. That figure is probably a sum of more than one fear source, including whatever the clown picks up through its raycast detection. To isolate the look, I set Fear.LayerRaycastDetection to 0 so the clown's detection hits nothing. I then run 0.375 s and expect mental health to fall by exactly 3 * Dt. I also expect Voice.volume to rise by 4 * Dt over the same interval, so the voice ramp gets checked too. The mask has to go back to ~0 afterwards, because the rest of the test turns the camera and runs on with normal detection. I keep precision at 4 decimals, as before.

The thrower currently uses the keyframes (0,0,1,1) and (1,1,1,1). That curve is the identity, so evaluating it and using raw normalized time give the same result. The old expectations of 50 for anchoredPosition.x and 2 for localScale.x could not show whether ac_ProgressionCurve was read at all. I switch to three keyframes, with 0.2 at the midpoint, so the sampled value differs clearly from the elapsed fraction.

After the same Run(0.5f) and Run(0.375f), the test then pins x at 20 and scale at 1.4. I still need to check how the scale is derived from the z components of v_BeginPosAndScale and v_EndPosAndScale, to be sure 1.4 is the right expectation next to the position value. The surrounding checks stay unchanged: the alpha being above zero, the audio playing, and the fade to zero at the end.